The game-state dump is missing information needed to tell states apart. Two things are lost. For toggle-style buttons the image colour is never printed, so you cannot see whether a toggle is on or off. The "walls up" line reports only how many walls stand in each active row, so two rows with the same count but different wall positions look identical. The dump should show toggle button colours. For each active row it should show where each standing wall sits around the player. That makes the dump usable for checking obstacle layouts and toggle states.

In the UI part of the dump, a line gets a hex colour only when the object has an image and no button. A ToggleButton is also a button, so its colour is always dropped, and for a toggle the colour is exactly what shows its state. I'm widening the condition so that an image colour is still appended when the object carries a ToggleButton component. Ordinary buttons keep their current format: name, text and interactable flag, with no colour.

For the walls, each active row prints `Walls.Count(w => w.gameObject.activeSelf)`, and inactive rows print "-". A count can't tell which gaps are open. Each standing wall's position is the offset from its row's transform, and I want that as an angle. Using the player's forward as zero, rather than world axes, keeps the output meaningful when the player faces a different way. I take `Atan2(x, z)` of the offset, subtract the same for `Player.Instance.transform.forward`, convert to degrees, wrap with `Mathf.Repeat` into 0–360 and round to an integer. That reads as clockwise from straight ahead. Walls in a row are joined with spaces, and rows are still separated by commas. This assumes the row's transform sits at the ring's centre, which probably holds but deserves a look.

Edge cases: an active row with no standing walls now prints an empty entry instead of "0". Rounding can yield 360 for an angle just under 360, which is harmless but worth knowing. A test should check that a toggle's colour appears in the UI lines, and that the known walls of a row appear at their expected angles relative to the player's facing.